When an attack kills its target, single-target effects of that skill are also being dropped when they are aimed at a different camp, such as a self-buff or an ally heal. Those effects should still land. Only single-target effects aimed at the dead target's own camp should be skipped.

ApplyEffect reads cur_target from the current round info. Today it returns early for any Single effect whenever that chosen target exists and is dead. The check ignores the camp the effect is aimed at. So an attack that kills an enemy also cancels a single-target buff on the caster's own side, even though Targets would pick from Camp(caster, camp), which never held the dead card. The guard only makes sense when the dead card sits in the camp being targeted.

I'll change the condition so it tests whether Camp(caster, camp) contains chosen, instead of only checking that chosen is not null. Contains returns false for a null chosen, so the null case is still covered. I'll also reword the doc comment. A test should kill the target with an attack that carries two Single effects. The enemy-camp debuff should land on no one, and the ally-camp or self buff should still land.